Every integration test fixture that fronts a stub server (Box, PEPPOL, Raiser's Edge NXT, EWA, Financial Edge NXT and others) repeats the same startup code. It probes for a free loopback port, builds the path to the stub's Debug DLL, starts it with dotnet, waits for one line of output, and later kills the process. The copies have already drifted apart, for example in whether UseShellExecute is set. Any fix to how the stubs are started or stopped has to be made in each fixture by hand. The fixtures should share a single way of running a stub server.

At present BoxStandIn finds the checkout by walking up from the current directory until it finds PriraTor.sln. It then opens a TcpListener on port 0 to get a free port, closes it, and starts "dotnet BoxServer.dll port data" from stubs/BoxServer/bin/Debug/net10.0. It reads one line of stdout as a readiness signal and builds Url from that port. Dispose calls Kill and then Dispose on the Process. PeppolStandIn, SkyApiStandIn, EwaStandIn and FinancialEdgeNxtStandIn each carry a near-identical copy of this code. Some set UseShellExecute = false and some don't. EwaStandIn's Url has no trailing slash. Nothing is wrong in any one copy. The cost is the duplication, and any change to the launch has to be repeated everywhere.

I plan to move the launch into one helper type in the PriraTor.Tests.IntegrationServices namespace. It takes the stub's project name and the data folder, exposes Port, and owns the process lifetime, so its Dispose does the kill. Each fixture keeps its own steps around that call: the checkout lookup where it has one, creating the data directory, copying the sample store.json, setting the *_SERVER_URL environment variables, and the exact Url format. I keep the Url formats as they are, because tests may compare against them. A shared base class would also be possible, but the fixtures have different shapes, with some exposing Checkout as a property and others as a method, so composition is simpler. With the launch moved out, the System.Diagnostics, System.Net and System.Net.Sockets usings are no longer needed.

The helper needs to locate the checkout itself to find the DLL. It has to wait for the stub's first output line, as the fixtures do now, before Url is used. Its Dispose must kill the process before directory cleanup so the data folder isn't locked. Box passes Data without creating the directory, so the helper must not assume the folder exists. The existing integration tests for each stub are enough to check this: they should start, run and clean up as before.